The MRB-to-VMD export has two problems. When the MRB file fails to open, the error box appears but the conversion keeps running anyway. Bone names longer than 15 characters are also cut wrongly: the first character is dropped. Bone names in the VMD must match the model, so they should keep their first 15 characters, and a failed open should stop cleanly.

When Ecm.OpenMrb returns false, the code shows "Mrb Error : " plus Ecm.errMeaasge and then falls through. It goes on to build a Pmx and read PmxFileName, and it works on data that never loaded. That probably leads to a second, more confusing failure. I'll make it return right after the message box, which matches what the error path plainly intends.

In the VMD writer, the bone name field is 15 bytes. For names longer than 15, the code calls Substring(1, 15). That skips the first character, so the written name no longer begins like the model's bone name. The fix is Substring(0, 15), and the comment needs correcting to say the same thing. Names of 15 characters or fewer are unchanged and still get zero-padded.

The cut counts characters, not bytes, and Encoding.Default may produce more than 15 bytes for multibyte names. I'm leaving that alone here. A test should check that a 16+ character name writes its leading 15 characters, and that a failed MRB open stops before the PMX is read.